The TwinLoad behaviour enumeration currently stops at Flash = 5. That leaves no way to represent the other activation modes the devices support, such as siren, impulse buzzer, evolving flash and intermittent or continuous light and buzz patterns. Those values need to be representable so the configurations can be handled end to end.

The enum today has members up to Flash = 5. Any device behaviour beyond those has no value, so it probably gets rejected or mapped to something wrong. The sibling enums in the same Enumerat… namespace are being widened in the same way, each for its own kind of behaviour. I'm keeping the existing values untouched and numbering the new members upward from 6 to 17. Integers that may already be persisted or sent over the wire keep their meaning that way, and reordering alphabetically would silently shift them. The names differ a little from the sibling enums (EvolvingFlash here, EvolutiveFlash there). I'll keep each enum self-contained and not try to unify the names now.

Any switch statements, mappers or DTO conversions that handle this enum still need a check for default branches that would now swallow the new members. A test should pin the integer value of every member, including Flash = 5 staying at 5, and should check that a round-trip by name and value works for all of them.